The test covering business-type scoping for engineering cases checks the case overview box and the annual plan list, but not the done box. Nothing confirms that a user who finished an earlier step can still find the case in their done list when it is filtered by business type. Nothing confirms either that the user now holding the step does not see it there. I want the test to cover this, so a regression in how the done box applies the business filter shows up instead of quietly emptying people's done lists.

The test already sets up a flow, its node, node config, flow config, a status row for event W173E-1 and case W173C-1, and one LANDFLOWGLOB row where user 17391 currently holds the step. That row has 历史标志 0 and no 办结时间. It then queries the overview box and the plan list by business type and checks that an unknown business is refused with statusCode 1004. What it never checks is the done side. Once a step has moved on, the previous handler's done box has to resolve the case's business type to match the filter, and no test pins that down.

The done box probably resolves business type through 工单事件流程配置表, which maps 业务类型 and 事件名称 to 流程名称, rather than through the tables the fixture already fills. So the fixture needs a row there tying biz and evt to flow. Tests may rerun against the same database, so I delete any existing row for that flow name before inserting. That keeps the lookup to one match and stops duplicated results. It is simpler than widening the cleanup at the top of the test. I should still check whether that cleanup already clears this table, but a delete here does no harm either way.

For the earlier handler I insert a second LANDFLOWGLOB row for user 17392 on the same case, flow and activity. It has an earlier 承办时间, a 办结时间, 已办事件 set, 现状标志 0 and 历史标志 1, which is what a completed handoff record looks like. Its ID0 is flowId * 100 - 1, so it sits just below the current row and cannot collide with it. I'm reusing the current activity ID rather than inventing a second node. The done box should key on the handler and the completion markers, not on which node it was, so one node is enough.

The assertions request Maintenance/{userId}/StardEventDoneBox with sysType 工程管理 and businessType set to biz, leaving the other filters blank. For 17392 the result must be exactly one CaseItem whose CaseNo/EventCode reads W173C-1/W173E-1. Checking the exact sequence, not just "contains", also catches duplicates from the config join. For 17391 the result must be empty, because that user's row is still open and the step at hand is not done. Putting the XML in the failure message makes a mismatch easy to read.

The existing refusal checks for the unknown business W173none stay as they are. I am not adding a refusal case for the done box here. Whether it should refuse the same way is worth a separate look before asserting it. This change touches only the test, so if the done box fails these checks, that is a real defect to fix in the endpoint, not something to weaken the test around.